Two conversions in the Konstanty helpers give wrong answers. PrevodDoublestringToHex misreads a decimal string when the machine's culture does not treat a dot as the decimal separator. PrevodHexToSignum returns a positive number for a negative byte-wide value such as "FE". Both should work in any culture and at any string width, and both should be covered by tests.

PrevodDoublestringToHex turns a comma into a dot and then calls Convert.ToDouble with the current culture. That works where a dot is the decimal separator. Under a comma culture such as Czech, "0.15625" probably gets misread, with the dot taken as a group separator or the parse failing. Since the text is always dotted by the time it is parsed, I want to parse it with InvariantCulture. That is better than switching the comma-to-dot replace to the current culture's separator. PrevodHexToSignum complements the value and then shifts it left and right by a fixed 16 bits. So an 8-bit "FE" keeps the bits above its own width and does not give -2. The shift should be 32 minus four times poclett, the digit count, so it follows the string's own width.

The tests should add "0,25" → "100000" and "0.15625" → "0A0000" to cover both separators. They should also add "FE" → "-2" next to the existing "FFFE" and "0FFFE" cases. The comments in both methods need updating as well.